When a YouTube trailer's link is acquired, the saved file should be named after the trailer's title with its spaces kept, so "Harbour Lights" becomes "Harbour Lights.flv" and not "Harbour_Lights.flv". The test should also reflect real use, where a listed clip is already in the behavior's cache before its link is acquired.

The test builds a trailer named "Harbour Lights", acquires its link through `behavior.AckquireLink(t)` and expects the link's name to be "Harbour_Lights.flv", with spaces replaced by underscores. What's wanted now is the title kept as-is, so the expectation becomes "Harbour Lights.flv". Since only the test file changes, the behavior side probably already produces that name, or it derives the name from the cached entry. I need to check how the name is built before trusting the new assertion.

The test also skips a step that real use goes through. In practice a listed clip is added to `theCache` once the ImageDownloader fetches its thumbnail. So I add the trailer to `behavior.theCache` before acquiring the link and leave a comment saying why. The remaining assertions stay as they are: the GET URL, the get_video link, the same trailer and behavior, and the cache lookup by the link.